The blast routine that animates a rocket's clouds outward across the board is hard to follow. Its locals carry opaque names such as tmp11, l1–l4, dx1–dx4, v1–v4 and t1–t4. They say nothing about which direction each one belongs to, and the comments already have to decode them. Anyone tuning the cross, row or column blast has to trace indices by hand to tell right from left or up from down. I want the code to read plainly by direction. Positions, timings, active flags and pooling behaviour must stay exactly as they are.

The method picks either blockBigRocket or blockRocket depending on isBig and activates it. It then finds four child transforms named CloudR, CloudL, CloudU and CloudD. For each direction it works out the distance from cell p to the board edge, assuming indices 0..9. From that it builds an end position that is the distance plus 7 cells times AccessOption.CELL_SCALE, at z = -1, and a tween time that is the same count times dur. The clouds are reset to zero. Then, depending on SHOOTINGSTAR_TYPE, it enables the relevant clouds, disables the rest, and inserts HOTween tweens into a Sequence.

The logic is fine. The problem is the names. The child names carry the directions, but the locals are numbered, so the mapping 1 = right, 2 = left, 3 = up, 4 = down lives only in the reader's head. The ROW and column branches are only checkable if you remember which numbers are horizontal. The comments do the translating, for example "dx1 = 7 with scale 1 gives x = 14".

I'll rename by role and direction: rocket for the chosen object, cloudR/cloudL/cloudU/cloudD for the transforms, distR/distL/distU/distD for edge distances, endR… for targets and timeR… for durations. The suffixes match the child names the code already looks up, so the link between the Find calls and the rest is visible. I'll leave dura and anim alone. Their meaning is already clear from their use, and renaming them would widen the change without helping much. I could also fold the four directions into an array and a loop. That would change the code's shape, and mixing that with a rename makes the result harder to confirm. So I keep the structure and only rename.

While renaming I'll also drop the (float) casts on the distance expressions. The distances are small ints, so adding 7 in int before multiplying by the float scale or dur gives exactly the same float value as casting first. The results don't change. The comments that quote the old names need updating too, otherwise they'd refer to variables that no longer exist. Nothing outside this method depends on these locals, so no other code has to move.

There is a timing mismatch that the existing comment points out. The pool return is timed on the bare edge distance, while the tweens run the extra 7 cells. I'm not touching that timing here, so this pass stays easy to verify. It deserves its own separate look. The same goes for the hard-coded 9 board bound. Both are values this rename has to keep identical.

A test should pin the outputs for a few cells across all three types. Take p.x = 2 as an example. The right distance is 7 and the left is 2, so at scale 1 the right cloud ends at x = 14 and the left at x = -9, and the tween times are 14·dur and 9·dur. The test should check that ROW enables only the right and left clouds, that the column branch enables only up and down, and that CROSS enables all four. dura should come out as the max bare distance times dur in each case. Since the change is a rename, these values must match what the current code produces exactly.